In the converter, the methods create_format_from_string_1700, skip_command and free_format_id all keep their result in a local called functionReturnValue. That name says nothing about what the value is. The closing braces of their if/else chains and while loops also carry stray semicolons, which makes the code hard to scan and looks like leftover noise. Please tidy these three methods so each result variable is named for what it holds and the stray semicolons are gone. Behaviour must stay exactly as it is, because other parts of the converter depend on these results.

Each of the three methods declares a local functionReturnValue, fills it step by step and returns it at the end. In create_format_from_string_1700 it is the FormatObject built from a_name. That method sets its engine and then fills in output_to_tape, dependency, incremental, sign, the zero and width fields, and the metric and imperial values. In skip_command it is a bool that starts false and becomes true only for "CW". In free_format_id it is an int that counts up from 0 while it is less than format_list's Count and the list contains it.

The problem is readability only. The generic name hides what is being built, and it is spelled out dozens of times in the long format method. The nested else-if chains and the while loop end in "};", which looks like a syntax slip. I plan to rename the local to format, skipped and format_id respectively and drop the trailing semicolons after those blocks. Those semicolons are empty statements after the blocks, so removing them changes nothing about execution.

I could collapse the code further. The if/else chains could become switches or lookups, skip_command could return the comparison directly, and the width_mode remap could be a table. I'm choosing not to. Those rewrites would change the evaluation order of call_member and group_value. In free_format_id, for example, Count is read again on each pass and Contains is called with the current candidate. The else-if chains also deliberately leave output_to_tape and width_mode at their FormatObject defaults when nothing matches, and a switch with a default case could quietly break that. Keeping the structure and changing only names and semicolons makes the edit easy to verify.

Some parts stay untouched and need care. The cast to INeedEngine before SetEngine must keep acting on the same object. The "-the same" path relies on spec_match still holding the metric match, and I leave it as it is. The checked increment in free_format_id stays checked. The rename covers only locals inside the methods, so callers are unaffected and no other file changes. Because these methods are virtual, any overrides would probably still compile, since signatures don't change. I also need to make sure the new local names don't clash with anything already in scope. The Relational local is less_than and the method uses no other format or format_id, so both names are free, but a quick compile confirms it.

Tests should pin down current behaviour before and after. For create_format_from_string_1700, they should check output_to_tape for '-', 'M' and 'Q' at position 1, and that any other character leaves the default. They should check the width_mode remap, where 2 becomes 0, 0 becomes 2, 1 stays 1 and any other value leaves the default. They should also check that "-the same" copies the metric zero string, places and scale into the imperial fields, and that a non-digit at position 0 still throws from Convert.ToInt32.

For skip_command, the tests should assert true for "CW" and false for other codes and null. For free_format_id, they should cover an empty list giving 0, the {0,1,3} example in the comment giving 2, and a list holding exactly 0..Count-1 giving Count.